The printing tests seed their test ramo with the group code "GE". That is no longer what the printing path sees for a general ramo. The fixtures should use the group value that real general ramos carry, so the print reports are exercised under realistic conditions.

PolizaNueva seeds SOL_SEGURO_REF_RAMOS with grupo 'GE' for the ramo "RAMO DE IMPRESIÓN", with tipo1 'GENERALES'. The other printing fixture, ImpresionTests, does the same through Otro.Ramo(956, "GE"). The group code that general ramos are expected to carry is 'N ', a padded two-character value. So the tests are probably covering a group the print code does not treat as general, or they give a misleading result. My guess is that grupo is a fixed-width column, which is why the value needs the trailing space rather than a bare 'N'.

I'm changing only the seeded grupo to 'N ' and leaving tipo1 and the coverage and object rows as they are. I'm not adding trimming or normalisation in the report code, because the goal is for the fixtures to match real data. Both fixtures have to change together so they stay consistent. Any other test helper that hardcodes "GE" still needs a look. The tests should show that a general ramo with grupo 'N ' produces the expected policy print.